The file-detail-detection callback is the one client callback that sends the file info as the interface ILantavoFileInfoBasic. Every other callback, including ServiceCallbackInitiateFileInteraction, sends the concrete class. The callback should carry the concrete LantavoFileInfoBasic so that serialization no longer depends on known-type resolution.

Today the one-way operation ServiceCallbackRequestFileDetailDetection on the callback contract declares its fileInfoBasic parameter as ILantavoFileInfoBasic. The doc comment itself admits that the concrete type then has to be resolvable through the known types. That makes the callback fragile: any implementation the server happens to hold must be registered for the data contract serializer. ServiceCallbackInitiateFileInteraction already avoids this by using the concrete type. I would rather change the parameter to LantavoFileInfoBasic than add more known-type registrations, and update the comment to match.

The signature change ripples outward. The client controller, the handler interface and both forwarding callback implementations need the same parameter type. On the server side, detectionCard.FileInfoBasic is probably still typed as the interface, so it has to be converted at the call site, for example with LantavoFileInfoBasic.CreateFrom, which still needs checking. A test should pin that the client receives a LantavoFileInfoBasic with DisplayName, paths and size intact, and that isExtended and detectColor arrive unchanged.